The game tests cover startup and panel flow but say nothing about the core match-3 rules or the data the game ships with. Nothing checks that the different match shapes create the right special pieces, that a colour bomb clears a colour, that two striped pieces combine, that a Facebook player's level win reaches the server, or that every shipped level and the language table load. Regressions in any of these would go unnoticed. I want tests that pin each of these behaviours down, using the real level loading and input paths.

The existing tests drive the game through GameRun: they start it, click buttons by name and look for panels such as RefillHeartPanel(Clone). To test matching rules I need a known board, but a level's starting layout is whatever the level data and drop parameters produce. So I first need a way to place a chosen tile into a chosen cell. I'd rather build it the way the level loader does than poke at private state. That means computing the key as MapSize.x times row plus col and destroying whatever already sits in the "elem" layer. Then I create the tile with SodaUtil.getTileByTag, copy the direction tag from the "dir" layer's tile at the same key, and set the prop type from the tag: _4H, _4V, elem_5, or none. The tile also needs its world position from GetGridIndexPosInWorldSpace. A tile missing any of these would behave differently from a real one, and the tests would prove nothing.

Alongside that I want a small check that scans the 81 cells of the elem layer for a tile whose tag satisfies a predicate. I use Enumerable.Range over 0 to 80 and skip null cells. With that, the shape test becomes one theory over level 2. It writes elem6 into a set of cells, asserts the special is absent, runs "drag" through Program.Command, and asserts the special is present. I pick the cells so that the drag finishes a line of four ("_4"), a line of five ("elem_5"), a T or L ("_T"), and a square ("_fish"). Checking for absence first matters. Without it, a special that happened to spawn from the level's own drops would let the test pass falsely. Matching on a substring of the tag, rather than the full tag, keeps the row and column variants of a shape together.

For the colour bomb, I place elem_5 at 0,0 and assert that the neighbour at 0,1 is elem3. That way the test fails loudly if level 2's layout changes, instead of silently swapping with something else. I call Program.Drag directly and advance Engine.Run by half a second. Then I expect a LightningBolt in the scene, which is the visible effect of the bomb. Finally I wait, up to 10 seconds, for the bomb to leave 0,0 and for m_nTotalScore to rise above zero.

For two striped pieces, I place elem6_4H and elem7_4V side by side and swap them. They are different colours, so any effect comes from the combination and not from an ordinary match. MoveCount should read "19", which I take to mean the swap was accepted as a move on level 2. Neither original striped tag should remain on the board.

The server test follows a real Facebook player. I construct GameRun with "1001" and click Button_facebook. I set dailyReward to true, probably so that the daily reward flow stays out of the way. Then I open level 1, go through the guide panel, and make the winning drag 3 4 4 4. Once LevelCompletePanel appears, I ask the test server's /update endpoint for friend 1001. I send the payload through Rc4Helper as the client does, decode the answer, and expect it to contain DBHandler's stored score for level 1. That proves the win was uploaded and not just kept locally.

The last test covers shipped data. For levels 1 to 3 it checks that the level resource loads and that drop params exist. It checks that exactly one target param is read and that sub-level 1 reports index 1. It also creates an I18N component and checks that "retry" resolves to "Retry" and that an unknown key gives an empty string rather than throwing. No game code needs to change for any of this.